The purchase reconciliation recalculation writes financial statuses that belong to an older vocabulary: SinRecepcion, Pendiente, Conciliada and Cerrada. It also logs its audit entry under RecalculoConciliacion. The rest of the purchasing flow is moving to a single, clearer set of statuses and audit action names. This step should use that same set, so that orders show one consistent lifecycle from awaiting reception through ready to pay, paid and cancelled.

Today the recalculation sets an order to SinRecepcion when no reception is present. It sets Pendiente when there are no invoices, ConDiferencias when differences are pending without a valid approval, and Conciliada otherwise. It keeps the previous status when that status is Cerrada or Cancelada. It always writes a RecalculoConciliacion audit entry, even when the status did not change. The invoice registration and approval paths are being switched to PendienteFactura, ListaParaPagar, ParcialmentePagada and Pagada. For example, invoice registration only accepts orders in PendienteFactura. If this method kept producing Pendiente or Conciliada, those checks would no longer match the values it writes.

So I keep the branching exactly as it is and only map the outcomes. No reception becomes PendienteRecepcion, no invoices becomes PendienteFactura, a clean or approved match becomes ListaParaPagar, and the protected terminal status becomes Pagada alongside Cancelada. I considered adding a separate "reconciled" value, but that would split ready-to-pay into two states that mean the same thing to payables. Approval already lands on ListaParaPagar, so the recalculation should agree with it.

The audit action becomes ConciliacionCalculada, which matches ConciliacionAprobada and the other renames. Stored enum values and existing rows probably need a migration or a mapping, and that still needs a look. Tests should check each branch's resulting status, that Pagada and Cancelada survive a recalculation, and that the audit entry records the new action name.